Several test suites each repeat the same steps to open a book from the shelf and start its chapter, and the copies differ slightly. Opening and reading a book should be one shared step on the test harness, so every test reaches the first dialog the same way.

Right now PlayTests.ToChapter clicks the shelf item for book 1, waits for Popup_VitrineInfo, taps OnStartStory and waits for State_BookView with non-empty play-time text. SocialTests splits the same work into OpenBook plus OpenChapter. The copies have already drifted. PlayTests looks up items with x.data.id only, while SocialTests checks x first, so it skips destroyed items. They also test the text differently: != "" in one place, Length > 0 in the other. I'll put a single Read(bookId) on Harness. It clicks the matching VitrineItem (keeping the null check), runs until the details popup shows, taps start, runs until the first dialog is up, and returns the State_BookView so callers can read Data.chapterProgress.

Returning the view lets ToChapter collapse to one chained expression after ToClearShelf. SocialTests.OpenChapter then has no callers left, so it goes, and ReadChapter101 and the music-toggle test call h.Read(1) instead. OpenBook stays, since other tests may still open a book without starting it; that needs a look. The existing Play and Social tests are the check. They should still reach chapter 101's first dialog and come back to the same popups.